A signal-view script command built with a signal name and format but no filter value accepts a name that does not exist. The mistake only surfaces later, when the command runs. It should fail at construction, as the constructor that takes a filter value already does, so bad script lines are caught early and clearly.

HWScriptSignalView has a constructor taking a signal name, format and filter value. It looks up the name through SystemInterface.GetSignalView, and per its doc comment it rejects an unknown name right away. The overload without a filter does the same lookup but stores whatever comes back. When GetSignalView returns null, that null sits in oSignalView until the command executes and fails far from the script line that caused it. The fix is to give this overload the same null check, throwing an Exception that reads "Signal View Named " + name + " was not found.".

I considered checking at execution time instead. That would still report the error late, and it would not match the existing early validation. The doc comment currently says only one constructor is strict, so I'll reword it to cover both. Any other constructors probably still need a look. A test should build this overload with a bogus name and expect the exception at construction.